The HR API controllers still refer to the framework by its old SST name. They use the SST.ApiCoreBase namespace, the SSTControllerBaseController base class, the SSTPermissionAction attribute, SSTException.GetException and SST.Integration.IIntegrationManagerForCore. The shared framework now exposes these pieces under the DALTATO name, so the controllers need to point at DALTATO too, for example HealthCardController and its sibling HR controllers. Routes, permission numbers, audit stamping, log-data handling and error shaping must stay exactly as they are. The header comments that name the exception helper also need to match.

Today the health card controller inherits from SSTControllerBaseController. It imports SST.ApiCoreBase and takes an SST.Integration.IIntegrationManagerForCore in its constructor, which it passes to the base along with the configuration. Every action wraps its service call in a try and hands any exception to SSTException.GetException. The get-by-id, put, post, delete and search actions carry SSTPermissionAction with specific numbers: 4360 for get and delete, 4360 and 4362 for put, 4359 and 4362 for post, and 4358 for search. The parameterless list action has no permission attribute.

The need comes from the framework naming. The base types, attribute, exception helper and integration interface carry the DALTATO prefix, so the SST-prefixed references have to move to the DALTATO names. I treat this as a purely nominal change. Each type keeps its role and its signature, and only the prefix differs.

I do a direct rename in place. One alternative would be using-aliases that map the old SST names onto the DALTATO types, which would leave the controller bodies untouched. That keeps two vocabularies alive, though, and it hides what the code really depends on. Another option would be a local subclass or shim named SSTControllerBaseController. That adds indirection for no real gain. Renaming the identifiers directly keeps each controller readable and consistent with the framework.

Several details need care. The permission numbers have to carry over exactly, including the two-argument forms on put and post, because they drive access checks. The list action must stay without an attribute, as it is now. The constructor parameter uses a fully qualified name, DALTATO.Integration.IIntegrationManagerForCore, so the using directive alone does not cover it and it has to be changed explicitly. The header comment and the inline comment in the list action both name the exception helper, so I update them as well to keep the documentation honest. The audit stamping through CreateModifyDto.CreateFactory with ActionBy and ActionDate, and the LogData assignment before writes, stay as they are.

The same rename has to happen across the sibling HR controllers, such as the employee resignation, criminal investigation and health ID card controllers, and probably further ones. A partial sweep would leave the project split between names. I still need to check how the DI registration provides IIntegrationManagerForCore and whether anything else, like startup or filter registration, refers to the old SST names. Those would have to move at the same time or the build breaks.

For verification, the solution should compile with no SST-prefixed identifiers left in these controllers. A test should check that each action still carries DALTATOPermissionAction with the same numbers as before, for example by reflecting over the controller methods. It should also check that a service exception still flows through DALTATOException.GetException and yields the same response shape. A smoke call to the search endpoint, GetHealthCardSearch, would show that routing and the permission filter still resolve.